Nothing checks that each fighter's first three skills actually reach the targets they are meant to. A skill that marks the wrong side, or resolves at once when it should ask for a target, goes unnoticed until someone plays that fighter. We want every fighter's skills 1 to 3 confirmed, with all rolls made certain. We also want the Thorns scenario checked more closely, including what happens to the caster and to skill slot 0. Finally, when a click names something that is on screen but still locked, the reply should say so instead of claiming nothing by that name is shown.

The existing scenario test clicks II.Thorns with C(2) at full health and expects the hp list to be 900, 1000, 500, 500. That leaves C(2)'s own result and its skill slot state unchecked. I will start C(2) at 900 and set skillLeft[0] to 1. Then I expect 900, 950, 500, 500 and skillLeft[0] at 0, so the caster's change and the slot countdown are pinned together. The rest of that test stays as it is.

For coverage across fighters, writing twelve separate tests would mostly repeat setup. Instead I will use one table of strings, one per fighter, with a letter for each skill. Each skill gets a fresh battle with Noah, Besty and Noah, all three masteries set to 100 so no roll can miss, and then a click on the skill name. The kind of skill is read from the screen. Lines numbered 2 and 4 marked TARGET mean an enemy pick. Lines 1 and 3 mean an ally pick. A "[Skill 1]" choice means the silence picker. Otherwise, the numbered log lines tell self, all enemies or all allies apart. A small regex helper collects the leading digits of matching lines. Any screen that fits none of these gives '?', so the test fails loudly. After reading the kind, the test finishes the turn with "click Skill 1" or "wait", then targets 3 for ally picks and 2 for everything else.

The "click" reply for an unknown name should now say "nothing shown and unlocked is called". The test clicks skills by name, and a locked skill needs to read differently from a missing one. I still need to check that the click handling really rejects locked entries, so the message matches the behaviour.